The success tip panel takes a duration argument in Show, but it is ignored. The panel always waits a fixed ten seconds no matter what the caller passes. Callers need the value they pass to actually control how long the tip stays up.

Right now Show(string val, int stoptime) sets lbtip.text and starts the timer coroutine, but it never uses stoptime. The timer counts whole seconds with WaitForSeconds(1) and loops while temp < 10, so the countdown is fixed at ten seconds. That fixed bound is the whole bug: the parameter exists, yet the duration is hard-coded. Whatever the loop does once it ends, probably closing the panel, happens after ten seconds for every caller.

The timer coroutine takes no arguments, so I'll store the value in a private int stopTime field. Show assigns it before StartCoroutine, and the loop compares temp against stopTime. I'll default the field to 10 so nothing changes for any path that reaches the timer without going through Show. A parameter on timer would also work, but the field keeps the coroutine's signature the same. If stoptime is 0 or negative, the loop body never runs, so the panel ends right away. Existing callers may rely on the old ten seconds while passing some other value, so they still need a look. A test should check that the tip stays up for the requested number of seconds.